The code that builds the job control file has a typo. In every block that creates an Image entry, the local variable for the Scale element is spelled "scalElement". The attribute lookup helper also starts its result with `default(string)`, which says "null" less directly than it could. Neither affects the output, but both slow readers down and make searching for "scale" miss these spots. Please clean up the naming and that initialization. The generated XML must stay exactly the same: same elements, same attributes, same order.

Each image-producing block in this writer does the same thing. It creates an Image element with a FileName attribute set to the generated file name. It then creates a Scale element whose Value and Mode attributes come from GetItemAttributeValue with the keys "ergoSoft_ScaleValue" and "ergoSoft_ScaleMode". Next it creates a Position element whose inner text comes from "ergoSoft_Position". Finally it appends Scale and then Position to the Image, and the Image to _jobElement. The comment in the first block states that Scale is always written before Position. In all four blocks the local holding the Scale element is named scalElement, which is a misspelling of the element it represents.

The problem is purely about readability and searchability. Someone grepping for the Scale handling, or reading next to positionElement and imageElement, trips over the truncated name. GetItemAttributeValue has a similar small issue: its local starts as `default(string)`. For a reference type that is just null, and writing it as an explicitly typed string set to null reads more plainly. The comment below it talks about null and empty handling, so it helps if the declaration shows the starting value directly.

I'll rename the local in each of the four blocks, both at its declaration and at its two attribute appends and one AppendChild call. The blocks are nearly identical, so I could fold them into one helper. I'm not doing that here. The first block differs slightly: it calls GetItemAttributeValue for the scale value and the position without passing string.Empty, while the others pass it. Since the parameter's default is already an empty string, this probably makes no difference. Still, merging the blocks is a separate decision that deserves its own review. Keeping this to a rename means it cannot alter the output.

There are two edge cases to confirm. First, the order of AppendChild calls must stay Scale then Position in every block, because whatever reads this control file may depend on that order. Second, each block declares its own variable inside its own scope, so renaming them all to the same name causes no collision. The change to `string value = null` produces the same value as `default(string)`. The null and missing-key fallback logic that follows stays untouched, including the Convert.ToString path and the product lookup.

Nothing outside these methods should need to change, because these are locals. I still need to make sure no stray reference to the old name remains anywhere in the file. A leftover reference would fail to compile, so the build will catch it.

For testing, the important property is that the generated XML is identical before and after. A test that builds a job with items covering each of the four image paths and compares the serialized document against a known expected string would pin that down. It should check that every Image has Scale before Position, that Value and Mode attributes are present, and that Mode is written as an empty attribute when "ergoSoft_ScaleMode" is absent rather than being omitted. It should also cover GetItemAttributeValue returning the supplied default when the attribute collection is null or the key is missing.